There is no way today to describe a colour by hue, saturation and value and get an RGB Color from it. Hashed hues can be anywhere from -359 to 359, so a negative hue has to give the same colour as that hue plus 360.

The colour tests currently cover lerping between Color values, and nothing takes a colour as hue, saturation and value. Hues produced by hashing can come out negative, anywhere in -359..359. C#'s % keeps the sign of the dividend, so reducing the hue with a plain modulo would leave a negative number, and the sector lookup would then land on the wrong branch. I normalise the hue with (h % 360 + 360) % 360 and then divide by 60. That puts the hue in [0, 6), and its integer part picks one of six sectors. Chroma is value times saturation. The middle channel is chroma * (1 - |h % 2 - 1|). The offset, value minus chroma, raises all three channels.

The test needs to fix several points. First, -60 must give the same magenta as 300. Second, 120 must give pure green. Third, 30 must give a middle channel of 127.5, which should round to 128. Fourth, zero saturation must give a grey, so 0.2 value should become 51 in every channel.